The blog status data access methods build their SQL by pasting caller values directly into the query text. Any status name, title, attachment type or member name containing an apostrophe breaks the statement. Looking up the status of a member such as o'brien fails, and so does saving a status titled "Editor's pick". It also means the database can end up running text that callers never meant as SQL. I want every status lookup, insert, update and delete to treat its inputs purely as values, so names with quotes work and are stored exactly as given.

Today every method in this class concatenates its arguments into a query string and hands that string to GetDv, RunSqlReturn or RunSql. The string arguments are wrapped in single quotes: mem_Name in Status_SELECT, stat_name in Status_Code, and the name, title, code, size and type fields in the insert and both update overloads. The id arguments are spliced in bare. A quote inside any of those strings ends the literal early, so the statement is malformed or means something other than intended. A bare id that isn't a plain number does the same.

The fix I want is to put positional ? placeholders in the SQL and pass the values alongside, the same way the tag, smilies and comment data classes are moving in this effort. I'll check that the GetDv, RunSqlReturn and RunSql helpers accept trailing values and bind them in order. The code already hints at another route: escaping quotes by hand, as StringUtil.InputText does for the comment author. Doing that per call is easy to forget and only covers quotes, not the unquoted numeric ids. It also risks doubling quotes twice wherever a value is already escaped upstream. So I'll bind values here and leave escaping to the places that already do it.

Binding is positional, so order matters most in the two Status_UPDATE overloads. In the first, stat_name and stat_title come before stat_id. In the second, stat_title, stat_Code, stat_attSize and stat_attType come before stat_id. If I swap these, a column gets the wrong value without any error. The ids and stat_attSize arrive as strings, so the provider probably has to coerce them to the column types. That's worth confirming, especially for stat_attSize, which used to be written as a quoted literal. An empty stat_id used to give a syntax error. It now becomes a bound empty value, which probably fails differently, and callers should still be checked.

A test should pin down round-trips with apostrophes. A status inserted with a name like o'brien should be found by Status_Code. Status_SELECT should find a member named o'brien. Each update overload should change exactly the columns it names on the right row. Status_DELETE and Status_List should act on the given stat_id and on nothing else.